What a player owns is remembered on the device, so the game drifts from the app store. A refunded or lapsed purchase stays unlocked, and a stale value left on the device from earlier play still counts as owned. The consumable "more rounds" purchase also piles up as if it were held for good. Ownership of levels, characters and "unlock all" should follow the store's current answer: unlocked while the store holds an active licence, locked otherwise. Restoring purchases should still announce what the store reports, so screens update.

Right now PIDManager keeps a per-product counter in PlayerPrefs under "product_" plus the enum name. getProductQuantity reads it, and owns checks it for the product or for unlockAll. addProduct bumps it after a paid purchase and during restoreProducts, and restore skips any product whose counter is already non-zero. The store is only asked about ownership at the moment of buying or restoring. After that, the local counter is the only truth, and it never goes down. moreRounds goes through the same addProduct path, so a consumable ends up counted as held.

I want getProductQuantity to ask AppStore.IsLicensed for the product's name each time, returning 1 or 0, and to return 0 for moreRounds no matter what. owns keeps its shape. addProduct goes away, and the paid branch of purchaseProduct only raises productPurchasedEvent. Caching the store's answer locally would just recreate the drift. restoreProducts can no longer tell "already counted" apart from anything else, so it announces every restored id. Listeners of productPurchasedEvent may now see repeats, and I still need to check they are fine with that. I also need to check whether anything reads the moreRounds quantity as a running count.

Tests have to follow. SinglePlayerTests should mark levelPack paid through Store.AppStore.MarkPaid, not PlayerPrefs. RulesTests should show that the old preference key alone leaves the player type locked, and that MarkPaid("unlockAll") unlocks it. MultiplayerTests should press Unlock and see purchasing set. After release, the locked texture should still show, because finishing the purchase flow no longer grants ownership by itself. Once the store marks characterPack paid, one frame later the lock should be gone.